After moving to the newer MudBlazor release, the "My posts" page no longer builds or works. It still uses parameters and component forms that the library has renamed or dropped. These cover the filter chips (all, active only, archive, favourites), the tag menu, and the expansion panels. The page should look and behave exactly as before. One filter chip stays selected. Picking a filter clears any tag and goes back to the first page. Clicking a tag clears the chip selection. The create-campaign panel can still be opened and closed both by code and by the user.

This page builds its render tree by hand and sets every parameter by its string name. The compiler cannot catch parameters that no longer exist, so a stale name only fails at runtime. The filter bar opens a non-generic MudChipSet and turns on Filter and Mandatory. It also sets an attribute named "s", whose purpose is unclear. Its SelectedValuesChanged handler takes an ICollection<object> and casts the first item to int?. Each chip is a non-generic MudChip, and its value is boxed to object. TagClicked clears the chip selection by writing null to SelectedChips on the captured chip set. Elsewhere the page uses DisableGutters, IsExpanded/IsExpandedChanged, IsInitiallyExpanded and DisableBorders, and a menu item handles OnAction. The new library drops or renames all of these.

The chip set is the real change. It is now generic, so I make it MudChipSet<int> with MudChip<int> children and pass each chip's value as a plain int. The change callback becomes IReadOnlyCollection<int>, and MudChipChanged takes that type. With an empty collection, FirstOrDefault gives 0 where it used to give null. None of the chip values (1 to 4) is 0, so an empty selection still matches no specific filter. Mandatory's job of keeping one chip chosen moves to SelectionMode.SingleSelection, and the checkmark look that Filter gave becomes CheckMark. The bogus "s" attribute goes.

Clearing the selection from TagClicked needs a new approach, because SelectedChips is no longer there to null out. I could keep working through the captured _filter reference. The cleaner way is to bind the selection. I hold the current selection in a field, pass it as SelectedValues, and write an empty array from TagClicked. MudChipChanged must also save the incoming value into that same field. Otherwise the next render pushes a stale SelectedValues back down and undoes what the user just picked. The _filter capture stays, cast to the generic type. Its summary still says TagClicked uses it, though, so that comment needs a look. TagClicked is async void, so I should check that the cleared selection actually reaches the chip set on the next render.

The rest are renames, and each one flips its logic where needed. DisableGutters true becomes Gutters false. DisableBorders true on MudExpansionPanels becomes Outlined false. The create-campaign panel keeps its two-way binding through Expanded and ExpandedChanged. The info panels that started collapsed via IsInitiallyExpanded now set Expanded to false. The tag menu item moves from OnAction with EventArgs to OnClick with MouseEventArgs. That probably needs the Web namespace in scope, which I'll confirm. The lambda still captures its own tag, so the click passes the tag that was shown.

The same upgrade is going through the bot settings page and the new card and chart components. There the chip sets become generic, and Underline replaces DisableUnderLine. I'll keep these choices consistent with them: SingleSelection in place of Mandatory, and CheckMark in place of Filter. The default "All" chip still uses the Default attribute, and I need to check that it survives in the new chip API.

Tests should cover four things. Choosing each chip sets the matching archived, active-only and favourites flags and clears the tag. Clicking a tag from the menu empties the chip selection and filters by that tag. A normal chip pick is not reverted on re-render. The create-campaign panel opens and closes from both code and clicks.